The node definer in the Game namespace throws NotImplementedException when asked to define a node. That means a loaded action graph cannot be brought to life. Its action nodes never get their action define, and its event entry nodes never get their event, so graphs cannot get their ports or run. Defining a node should resolve its action or event, including old data that only stores a define name, and then build the node's ports.

Today Define(Node) does nothing but throw. The constructor already keeps two finders. One is an action define finder that takes a reference and a name. The other is an event define finder that takes a reference. So the work is to dispatch on the node's type. For an ActionNode I call the action finder with defineRef and defineName, because older data may only carry the name. If a define comes back, I assign it to the node and fill defineRef from define.getReference() when it is missing, which upgrades old nodes. For EventEntryNode and EventRuleEntryNode with a non-null triggerTime, I look up the event by triggerTime.defineRef and call setEventDefine with the trigger type. In every case I finish with node.Define(), so that other node types still get their ports.

Both finders may be null and may return null, so I use null-conditional calls and only assign on a hit. The entry nodes need the TouhouHeartstone using. The graph tests build nodes with pool or builtin references, pass them through this definer, and then run them. Tests should pin down that the ports exist and that the graphs run correctly.